The data-layer query methods were reworked, and the repository calls no longer match them. Supersede lookups that pass a complete SELECT statement must compile and still return their lists. Full-statement queries need a name that says what they expect, so filter-style and full-SQL calls are not mixed up.

This repository method builds a complete SELECT against the sub-training supersede data, filtered by STR_TRL_Code = @code and ordered by STR_Name. It passes that string to GetObjectListFromSQL through a named argument, sqlFilter. The comment above the call already says the text is a full statement, not a WHERE filter. The data layer is probably being reworked so that full statements go through a parameter called selectSQL, and filter fragments go through customSQLString on GetObjectList and GetCount. That would leave the old name unmatched and the build broken. I can't keep sqlFilter or customSQL, because those names no longer fit what the method takes.

The fix is to pass the same string as selectSQL. The parameters array, the DTO type and the Wrap cast stay the same. Renames to selectSQL or customSQLString apply across the other repositories. Some calls there also move from MainDataLayer to DataLayer, and positional calls should still bind in the same order, which needs a check. A test should confirm that the supersede list for a training code comes back sorted by name, just as before.